The vehicle inspection form misbehaves in two ways. When a document link is set while the form is in find mode, the form is forced into update mode, which breaks the search the user was building. Also, when an error occurs while the inspected document or link is being set up, or while the group/series fields are being prepared, the form can stay frozen and unresponsive. The error is silently swallowed, so the user sees nothing. Find mode should be kept as it is, the form should always be usable again afterwards, and errors should be shown to the user.

In the handler that writes the form back and updates the document link, any mode other than fm_ADD_MODE is switched to fm_UPDATE_MODE. The comment explains this is meant for an existing record, with add mode left alone. Find mode was never considered, though. A form in fm_FIND_MODE has no loaded record, so moving it to update mode makes no sense and probably throws away the user's search criteria. I'll widen the condition so both add and find mode are left untouched.

The other three spots share one pattern. The form is frozen, work happens inside try, and form.Freeze(false) is the last statement in try, followed by an empty catch. If anything throws, for example SetChooseFromListInspectedDocument, LoadFromForm, SetLinkObjectTransactionDocument or the combo/EditText lookups, the thaw is skipped and the form stays frozen. Nothing is reported either. The fix is to move Freeze(false) into each finally and make each catch report through ExceptionHandler.RegisterError(e.Message, true, e). That way the user sees the failure instead of a dead form. Just adding a thaw to the catch would duplicate the call. Finally is the one place that runs on both paths. In the first two handlers, the thaw must come before ReleaseComObject(form), so the form reference is still valid when it is thawed. In the third, it goes ahead of the releases of grpCodeTbx, docTypCmb and seriesCmb. The stale comment in the first of these blocks, which describes the frozen-form bug, should be replaced. I still need to check whether Freeze(true) always runs before anything that can throw. Thawing a form that was never frozen is probably harmless, though.

A test should pin down three things. First, setting a document link in find mode leaves the form in find mode. Second, an existing record still goes to update mode and add mode still stays add mode. Third, an exception inside any of these handlers leaves the form unfrozen and produces a visible error.